In the NumScoreAnim flip animation, the target angle for the new bottom half is stored in a local variable called `destiny`. That word reads as a mistranslation of "destination" and makes the Lerp harder to read. Rename it to a plain English name that says what it is, with no change to behaviour.

Inside the `Anim` coroutine, a local `origin` starts at (-180, 0, 0) and a local `destiny` is `Vector3.zero`. After a short wait, `step` advances toward 1 and is clamped there. Each frame, `newBot.transform.localEulerAngles` is set by lerping from `origin` to `destiny`. The name is the only problem. The local is the end point of the interpolation, so `destination` is the natural partner for `origin`. I considered `target` or `end`, but they pair less naturally with `origin`. Related files are getting the same kind of cleanup, with `tipeScope` becoming `timeScope` and `Firts` becoming `First`.

The variable is local to the coroutine, so only its declaration and the single `Vector3.Lerp` call need updating. Nothing outside the method can refer to it, and no serialized field or inspector value is involved. The values, the timing and the `newTop` activation once `step` passes 0.1 all stay the same. No new test is needed: a successful compile and an unchanged flip animation are enough.